On three-phase lines, the "Sección por cdt" label computes the voltage-drop cross-section without the √3 factor, so the figure is wrong for them. The recalculation also fails to refresh the real section and real voltage drop. Electricians size conductors from these numbers, so they must be right.

Today the voltage-drop section is computed as longuitud·p·a·v divided by s·GetTensionLinea()·Conductividad(). Here a is 200 for single-phase and 100 for three-phase, and s is the allowed drop. The comment explains a = 100 for three-phase, but the √3 is missing. So three-phase sections come out smaller than they should. I'll multiply the numerator by GetConstanteK(). It probably returns √3 for three-phase and 1 otherwise, but I need to check how it decides, so that single-phase results such as the 1.66 example stay the same. I prefer this to changing a to 100·√3 inline, because the constant is then defined in one place. Empty percentages still give Infinity or NaN instead of throwing, and I'm not touching that here.

In the same refresh, after CalculoSeccPorIntensidad I'll call CalcularSeccYCaidaReal. That way the real section and drop update together with the intensity-based section, before MontarLongMax. A test should check the three-phase label value against a hand computation with √3 and confirm the single-phase value is unchanged.